The receive handler for the remote-server socket copies the incoming bytes into a local buffer with a generic name, `array`. Nobody can tell at a glance what that buffer holds. Give it a name that says it carries the received data, without changing behaviour.

ProcessReceive allocates a byte array sized to e.BytesTransferred. It copies that many bytes from e.Buffer starting at e.Offset, wraps them in an EventLoopData of type ReceiveFromServer and sets the Buff, port-protocol token and tunnel type. It then pushes the result to RemoteServerReceiveEventLoopManager. The only problem is readability: the local is called `array`, which says nothing about its role. The same clean-up is probably being applied elsewhere, for example replacing generic locals like `num` and bare numbers with named ones. I will rename the local to buffRecv and nothing else.

I am deliberately not restructuring the copy, for example by assigning directly to eventLoopData.Buff or using a helper. That would widen a pure naming change into a behavioural one. The allocation size, the copy offsets and the push order stay identical. There are no edge cases to handle; a zero-byte transfer behaves as before. No test needs to change beyond confirming that the received payload still reaches the event loop byte for byte.